The tactical-mode play tests cover movement and ranged attacks, but nothing checks melee or the ability bar. Three things can regress without any test failing: a melee strike damaging what stands beside the target, the Guard action reporting how much damage it mitigates, and the number keys firing whatever is in a marine's ability slots. The ability slots should be able to hold items such as a Medkit or an Adrenal Shot, and an unlocked talent button should enter an aiming state. I want play tests for each of these behaviours, run against a save whose slots and talents are set as needed.

Today the test helper Enter takes only a gap. It always launches the same generated ship save, TacticalTests.ShipSave(2, 1234) with "GameMode 1" swapped for "GameMode 2". It then places the commander near the middle on free floor, the first enemy gap cells east of him, and the other marines on the three cells north. That fixed layout works for melee, because with gap 1 the enemy sits next to the commander and marine 1 stands beside him. It does not work for abilities, because the save I would need has a talent unlocked and items in the slots, and Enter has no way to take a different save.

I am going to hoist the default save into a static readonly Save field and give Enter an optional save parameter that falls back to it. I considered adding a separate launcher for ability tests, but that would copy the placement logic, and the placement is the delicate part. A nullable string keeps every existing call working unchanged.

For the melee test I press Alpha3 and assert that the enemy loses exactly one health. I also assert that the neighbouring marine ends at 3 health, which pins the "blasts what stands beside" part. Then I cycle to the next marine, press Alpha2, and check the dialogue reads "Guarding: Mitigate up to 1 damage".

For the ability test I make the save with a regex over the serialized text. It replaces, in order, "talent11 False", "unitAbility1 0" and "unitAbility2 0" with "talent11 True", "unitAbility1 3" and "unitAbility2 2", drawing the new values from a queue. This relies on each key appearing once and in that order in the save. If the format changes, the queue hands out the wrong value or falls back to the original text, so the test would fail in a way that shows something changed. I use gap 3 so no enemy is adjacent and the items act on the commander alone.

The assertions check four things. Alpha4 shows the Medkit message, and currMoves then reads 1. Alpha5 shows the Adrenal Shot message and brings currMoves back to 3. Clicking TriggerAbilitySlot1 shows CenterMassTargetText. After that click, the TalentManager's attackCost equals TalentManager.flakCannonAttackCost, which confirms the talent button aims rather than fires.